The location screen's directions button puts the raw address into the geo: query, so spaces and other characters reach the maps app unencoded and the lookup can fail. The query should be properly URL-encoded. The tests should also reflect how the employee chooser actually closes.

Today the directions test expects an intent starting with "geo:0,0?q=2 River Rd", with literal spaces. That is the unencoded string the app hands over. Once the query is percent-encoded, the expectation becomes "2%20River%20Rd%20". The trailing encoded space probably comes from the address line being joined with further address parts before encoding. I keep the StartsWith check so the test does not depend on what follows, such as city or postal fields that may be empty in this fixture. Encoding the whole query string seems better than escaping spaces by hand, because commas, ampersands and '#' in real addresses would break the query the same way.

In the employee-chooser step, the test now reports the chooser's dismissal through app.Bridge.InvokeViewModelScreenDismissed, passing empty employeeIds and employeeNames, before calling app.Back(). This probably matches a real user cancelling without a selection, so the screen's pending-result state settles before navigation continues. The test should pin down two things: the encoded geo URI, and that an empty dismissal leaves the flow usable for the punches that follow.